The address book page misbehaves in three ways. Searching from a later page of the grid leaves the results on that old page, while the page label claims page 1. Adding a manual recipient when no recipient list exists in session, for example after the session expired behind the sign-in, adds nothing and then fails. And a manual entry that fails validation wipes the name, company and fax boxes, so the user has to retype everything. A search should show its first page, a manual add should start a new list when there is none, and invalid input should stay in the boxes.

In ImgButtonSearch_Click the handler loads the address book, binds the grid, repopulates values and refreshes the page number. Only after all of that does it set GridView1.PageIndex to 0. The comment says the grid goes back to the first page and the label is then written with page 1. But the binding has already used the old index, so the rows come from whatever page the user was on. The fix is simply to reset the index before LoadWelsaRixAddrBook and DataBindGrid, so the bound rows and the label agree.

AddManualRecipient only adds when Page.IsValid holds and Session["Recipients"] is not null. Right after that, it casts the session value and reads Count with no null check. So with a missing list the user's entry is silently dropped, and then the counter check probably throws a null reference. I want the missing list to start a new one rather than refuse the add. I'll keep the IsValid condition, drop the session check, and fall back to sendRecipients when the session cast yields null. I need to confirm that sendRecipients is initialised to an empty list at that point; if it isn't, the fallback needs a new list instead. I'll also guard the counter check against a null session value, so that an empty or missing list hides ButtonViewRecp, as the Page_Load rule does.

The three text boxes are cleared unconditionally at the end of the method, even when validation fails. That throws away what the user typed next to the validator's message. The clearing belongs inside the successful branch, right after the list is saved back to session.

A test should start from a signed-in session that is then lost, open the manual entry on this page, and add a fax number. The page should show a count of one recipient instead of failing. It is also worth checking that a search from a later page lands on page 1, and that an invalid submission keeps the typed values in the boxes.